The module still carries a stale manufacturer name, so the shared data folder ends up under the wrong company's directory. That name should become "Northwind Test Systems". Other forms now build their recipe and logfile paths from it, so those folders would land under the old name too.

The test-sequence UI cell enum also has inconsistent, unclear member names that don't match the keys of the TestSeqUI section of quasi.xml. Code that refers to these cells needs readable site names that stay in step with that section.

Today `Manufacturer` is the old company string, and the comment on `GetAppDataPath` names the same "Common Files\..." folder. Because frmOperator now composes `RecipeFolder` and `LogfileFolder` from `Manufacturer`, changing this constant is the single point that moves all of those folders together. I'll update the constant and the comment in step so the documented path matches. Existing installs keep their data under the old folder. Whether anything migrates it still needs a look, and I won't claim it does.

The `eTestSeqUI` enum mixes casing (`opHinfo`, `opHGrade`) and uses abbreviations like `EngWDisplay` and `OPWDisplay` that don't line up with the quasi.xml TestSeqUI keys. ucEnvSettings edits that file by table name, so the names matter. I'm renaming the enum to `TestSeqUI` with names matching those keys: `EngWDispPane`, `OpWDispPane`, `OpHInfo`, `OpHGrade`. I'm keeping the member order so the integer values, and therefore the indexes into gMain.TestSeqUICell, don't shift.

Rather than scatter enum casts, I'll add Short constants such as `paneSITE`, `opSITE`, `wsSeqSITE` and `HdrParamSITE` as readable aliases for callers that index cells by number. Every existing reference to `eTestSeqUI` or its old member names must be updated across the project, or the build breaks.

A test should pin down three things. Each constant equals its enum position, 0 through 9 in declaration order. The enum's names match the TestSeqUI keys in quasi.xml. The recipe and logfile folders resolve under the new manufacturer name.